When the game runs at a scale other than 1, obstacles such as arcs, rings and spike spheres spawn at the wrong heights. Their vertical range shifts with the cylinder's own Y position. Obstacles should span the cylinder's scaled height, starting at its base wherever the cylinder stands.

In ArcSetupableBehaviour the spawn height is a Lerp between the cylinder's base Y, taken from CylinderRootTransform.position.y, and a top value. That top is computed as (base + CylinderFullHeight) * CurrentActiveScale, so the base position gets multiplied by the scale along with the height. Whenever the scale is not 1 and the base is not at zero, the top moves by base × (scale − 1) as well. Lifting the cylinder then changes the spread of obstacles instead of just moving them. The fix is to scale only the height, so the top is base + CylinderFullHeight * CurrentActiveScale. The same bracketing mistake sits in RingSetupableBehaviour's maxY and in SpikeSphereController's fullScale, so I'm fixing all three together.

A test should set CurrentActiveScale to something like 0.8 and set up the same level with the cylinder base at two heights. It should then check that every obstacle's Y, minus the lift, is the same in both runs.